The dweller mission popup grows duplicate mission slots. Every time it is refreshed or reopened, missions get new slots appended next to the old ones, so the list keeps getting longer, and a slot can show the wrong mission. The popup should show exactly one slot per mission that has a saved record, reusing the slots it already has in the same order.

Right now `ResetMissionView` reuses existing children of `missionGrid` only when `missionGrid.childCount` equals `dwellerMissions.Count`. Otherwise it adds a new slot for each mission. But missions whose saved `QuavaRix.DwellerMission` record cannot be found are skipped with `continue`, so they never get a slot. Once any mission is skipped, the child count ends up lower than the mission count. On the next refresh the equality fails again, and every remaining mission gets another slot appended, so duplicates pile up. The reuse branch also picks the slot with `GetChild(n)`, the mission index. If a skip happens in that branch, later missions still land at their own mission index and the skipped position keeps stale content.

I'll keep a running `slotCount` of how many slots have been filled. While `slotCount` is below `childCount`, I reuse `GetChild(slotCount)`. Past that point I add a new child. The counter goes up in both branches, only after a slot has actually been filled, so skipped missions consume nothing. Comparing against the mission count fails whenever a mission is skipped, because that count includes skipped missions.

A test should open and refresh the popup several times with at least one mission lacking a record. The slot count should stay equal to the number of missions that have records, and each slot should be in mission order. If fewer missions qualify than there are existing children, the extra slots are not touched by this loop. Whether the code after the loop handles them still needs a look.